Across the form code, delegate instances are stored in local variables that have exactly the same name as their delegate type, such as an AddRowToGridDelegate variable named AddRowToGridDelegate. This shadowing makes the code confusing to read: it is hard to tell whether a line refers to the type or to the instance, and it invites mistakes when the code is edited. Please clean this up so that no local variable shadows its delegate type. Behaviour must stay exactly the same: the same calls, the same arguments, and the same threading and ordering.

Today each place that marshals work to the UI thread or starts a background run follows the same pattern. It declares a local whose name matches its delegate type, assigns it a new delegate, and then calls Invoke or BeginInvoke with it. This happens with AddRowToGridDelegate in the row-loading loop, in the single-row path and in the cache-loading path. It happens with ProcessDataFromADDelegate at the end of the load, in the reload handler and in the form-closing handler, and with SearchDelegate in both the worker and UI branches of SearchAccounts. C# allows this, but a reader of ProcessDataFromADDelegate.BeginInvoke has to work out that it is the local and not a static member on the type. Later code in that scope that uses the type name still gets the type, because C# looks up type names separately from locals, but a reader has to work out which one is meant.

Most of these locals are used exactly once, on the line right after they are declared. For those, the simplest fix is to build the delegate inline in the call, for example Invoke(new AddRowToGridDelegate(AddRowToGrid), rowInfo) or new SearchDelegate(SearchAccounts).BeginInvoke(0, false, null, null). Renaming them to camelCase would also work, but it keeps a variable that serves no purpose. Inlining removes the name entirely and keeps each call readable on one line. In the row-loading loop the declaration sits several lines above the Invoke, with the action and status computation in between. Moving the construction to the call site removes that distance too.

The form-closing handler is the one place where inlining does not work. There the same delegate instance is needed twice: once for BeginInvoke(-1, ...) and again for EndInvoke(ar). EndInvoke has to be called on the same delegate that started the call. That rules out inlining, so I keep a local but rename it to processDataFromAD. The name follows the usual camelCase rule for locals and no longer collides with the type. The DoEvents wait loop and the comments there about m_locker and rows being added while the form waits stay as they are.

Behaviour should not change. Each call still receives a new delegate bound to the same method, with the same arguments. The 0 passed to ProcessDataFromAD through Invoke, the SelectedIndex read before BeginInvoke, the -1 on close, and the i and show passed to SearchAccounts are all unchanged. Invoke still blocks the worker until the UI thread adds the row, so row ordering is preserved. The single-row path and the cache path still build their delegate only in the branch that calls it, as they do now. The comments that explain each call's arguments stay next to the calls they describe.

Since nothing else in the file seems to have referred to these locals outside their own blocks, no other edits should be needed. I will still search the file for any remaining local with the same type-shadowing name, and run a build so the compiler confirms no reference was left behind.

This is a refactor, so any test should pin down that behaviour is unchanged. Loading from AD should still add rows in read order, loading from the cache should still show its rows and re-enable the action panels once the load finishes, a search should still filter rows the same way, and closing the form while a load is running should still wait for the worker without deadlocking.